When a low-voltage line is looked up in the 校验_低压线路_线路 table, the record is found by its old number rather than its new one. As a result, the wrong row is returned, or no row at all, after a line has been renumbered. The lookup should find the line under its current number so that later checks use the correct line type and impedance data.

This method builds a query that joins 校验_低压线路_线路 to 线路阻抗表 on 线路类型 = type. It filters on 编号, on 工作区id equal to GlobalVariables.QUYU_ID, and on t1.state=0, and the result feeds dataTable and the values built after it. The 编号 filter currently uses orgNo, while the method also has newNo available. The line rows are probably keyed by the new number at this point, so filtering by orgNo finds nothing or a stale row. The fix is to pass newNo through SqlText into the same place. The rest of the query stays as it is, including the escaping, the join, the workspace filter and the state filter.

I keep orgNo as a parameter because other code in the method may still need it, and I should check that before touching it. A test should renumber a line, then run this method and confirm it returns the row stored under newNo with the matching impedance type. It should also cover the case where orgNo and newNo are the same.